Several things go wrong after pausing or running out of time. When the level timer reaches zero, the time-over handling keeps firing instead of happening once. Resuming from the pause panel brings the HUD back, but the player stays unable to move. Choosing Replay from the pause menu restarts the level still muted, and going to the main menu from pause leaves the game frozen on the splash screen. The game should recover cleanly in each case so that players are not stuck or silenced.

In GameUI, once timeLimit for the current level is at or below zero, the branch that shows the ad, stops timeAudioSource and clears isTimeAudio runs on every update that sees the expired timer. It probably also prints "gggg" each time. The branch sets the fail mode itself, and a crash may already have set it, so I can guard the whole block on GlobalScripts.Mode not being IN_GAME_FAIL. That reuses state the code already keeps and needs no separate "already handled" flag. The test runs "wait 10" and then asserts that "gggg" is logged exactly once, next to the existing counts for the ad and the audio warning.

The resume path sets the mode to IN_GAME_RUNNING, restores Time.timeScale and re-enables radarSystem, but it never sets the PlayerController back to active. Pausing turns it off, which the test checks. I set play.Active to true, with a null check because the reference may be missing. The resume assertion gains the Active flag.

Replay_Button and Menu_Button have a similar problem. Pausing sets AudioListener.volume and Time.timeScale to 0, and these are global, so they survive the scene load just like the static success flags that Replay_Button already clears. In Replay_Button I set timeScale back to 1 and restore volume to 1, but only when GlobalScripts.soundBool is set, so that a player who muted sound stays muted. Menu_Button also resets timeScale before loading level 0. The splash scene's timed move to LevelSelect probably depends on it. The tests go through pause, StopFunc and Replay, then check the level label and a volume of 1. They also reach Splash through the pause menu, wait 4, and expect LevelSelect.